In the Beidou bulk wizard, if the user picks nothing in the target tree, titleObject.DestParent is null and the wizard crashes when it works out the starting campaign and group. With no selection, the wizard should simply preselect nothing, as it already does for any other kind of parent.

Right now both places in this wizard file switch directly on DestParent.ObjectType. The comment already says a campaign, or a group together with its campaign, sets the starting target, and any other parent preselects nothing. When nothing is chosen in the tree, DestParent is null, so reading ObjectType throws a NullReferenceException before any case is reached. One of these switches uses the oddly cased variable tiTleObject. That is the same kind of object, and it needs the same guard.

The smallest fix that fits the existing structure is to switch on SEMObjectType.Unknown when DestParent is null. That sends the null case down the same default path as an unsupported parent type, and I don't need a separate early return or a copy of the default handling. I'll also update the comment so it says "none" is treated like any other parent. A test should open the wizard with a null DestParent and check that no campaign or group is preselected and nothing throws.